When the view is refreshed and the member's stripping results are still the same object, the four diagrams are cleared and stay blank. They should be redrawn whether the results object is new or the same one, so that a refresh never leaves empty canvases.

The refresh code clears the diagram canvases, including cvsShear and cvsMoment, and then assigns project.Member.Output.StrippingResults to Properties. Drawing happens only in that setter. The setter first does a reference check and returns at once when oldValue == newValue. That check exists so the same object is never subscribed to PropertyChanged twice, but it also skips drawing. So whenever the results object has not changed, the canvases are left empty. I want to keep that check and its guard against a second subscription, and have the equal-object branch call Update() before it returns.

I could instead set Properties to null and then assign it again in the refresh code. That would unsubscribe and resubscribe the handler for no reason, and it would break the rule that drawing belongs to the setter. Calling Update() from the refresh method would break that rule too. Both null also counts as equal, so Update() would then run with no results. I still need to check that Update copes with a null Properties. A test should clear the canvases, assign the same results object again, and check that the canvases have children. It should also check that a later property change triggers exactly one redraw, which shows the handler was not added twice.